The value-lookup function that reads R1C1 locations and pulls values from cells relative to each match is hard to follow. Its local variables have terse names like locValObj, r1 and rc that say little about what they hold. Anyone checking how locations are parsed, how the used range is scanned, or which cell a relative location reads has to trace each variable back to where it is assigned. I want these names to describe their contents so the function reads plainly, with exactly the same results for every formula that uses it.

The function gets the third argument as a value array through ValueExtensions.GetValueArray. It walks every cell of that array, formats each one as a string and tries to parse it as an R1C1 location. A location that does not parse becomes RangeReference.Empty. For each sheet it builds a RangeReference from the sheet's UsedRange, clamps the row and column bounds against UsedRange, and scans the cells in those bounds. When a cell matches, it converts each location to absolute coordinates from the matching cell, fetches that worksheet cell, skips it if it is null, and writes its value into resultArray at column jj + 1. The logic holds together, but the names hide it: locValObj is the array of location values, r1 is the reference built from the used range, and rc is the reference cell being read.

I will rename these three and nothing else here: locValObj becomes locationValues, r1 becomes usedReference, and rc becomes referenceCell. I am not restructuring the loops or changing the clamping, because this pass is meant to leave behaviour untouched, and any logic change would need its own review and tests. The new names also fit the existing comments. The comment about the whole used range being scanned now sits beside a variable that plainly says it comes from the used range. The "Get the reference cell" comment matches referenceCell. A bare r1 is especially confusing in code that also parses R1C1 strings, so that one matters most.

Each rename is local to one method body, so no callers or other files depend on these names. I still need to catch every use of each variable: GetUpperBound and GetLowerBound on the array, the indexer, the four Math.Max and Math.Min bounds, the null check, and the SetValue call. A missed use would fail to compile rather than change behaviour silently. A few nearby files get the same tidy-up. calcService becomes workbookSet, an unused selection lookup goes away, single-use locals are inlined, and f becomes fields in the report definition parser.

No behaviour changes, so the existing tests for this function should pass as they are. If coverage is thin, a test should pin the observable contract. A relative location such as R0C[1] matched at C5 should return the value from D5. An unparseable location should not throw. A reference cell that resolves to null should leave its result slot untouched. The result column offset of jj + 1 should stay the same.